The desktop project's sources carry redundant usings and long fully-qualified type names, such as TranscribeApp.Desktop.Controls.SegmentKind inside record declarations. They make the code noisy and harder to read. Tidy this up across the files without changing any behaviour.

In this file SegmentItem and QuestionItem spell out TranscribeApp.Desktop.Controls for SegmentKind, TextPart and AiPanelState, because the file has no using for that namespace. The fix is to import TranscribeApp.Desktop.Controls once at the top and use the short names. The records' positional parameters, their defaults and their order stay exactly as they are, so callers and with-expressions are unaffected. An alternative would be to rely on a global using. Another view-model file is dropping its own using of Controls in this same pass, so a project-wide global probably isn't intended. A file-local using is the clearer choice.

I need to check that nothing in ViewModels clashes with the short names SegmentKind, TextPart or AiPanelState. That includes the Format class below in this file. Across the other files, the removed System usings probably rely on implicit usings being enabled, so the build is the real test. No behaviour should change. A plain compile plus any existing tests is enough, and no new test is needed.